The observe view subscribes and unsubscribes using the old view-subscription name for the observer game list. The subscription values have been renamed, with the lobby one now called LobbyList. The observe view needs to use the observer list subscription so it keeps receiving updates for games it can watch.

Right now the observe view refreshes its observers and then sends a SubscribeView request with EViewSubscription.ObserveGameList. On teardown it sends UnsubscribeView through the default auth client with that same value. The lobby service is moving from EViewSubscription.Lobby to LobbyList, so the enum appears to be getting "…List" names throughout. The observe view's equivalent is ObserverList, and it should use that. If ObserveGameList goes away this file stops compiling. If the name lives on with a different meaning, the view would quietly subscribe to the wrong thing.

I'm only swapping the enum member. The request flow stays as it is. The subscribe and unsubscribe calls both have to use the new value, or the server is left with an orphaned subscription. I still need to check other uses of the old names and the server-side handling of ObserverList. A test should confirm that the observe view subscribes and unsubscribes with ObserverList.